Clicking a zone, a zone's device, or a multi-card combination or user-group node in DeviceManagement's zone branch opens nothing. The tree builds these nodes with AppLib's zone tree types, but clsMapping's constants, which DisplayTreeNodeDetails switches on, are placeholder strings that never match. Each zone-branch node should open its own panel, including the first-card-unlock zone's panel, so that users can edit zones and their devices again and Apply saves under the selected node.

Today clsMapping names NodeType_DoorZone, NodeType_AddCombinationForMultiCard, NodeType_AddUserGroupForMultiCard and NodeType_EventToDeviceZone with literal strings equal to their own names. The zone branch (DeviceManagement.4) probably tags its nodes with clsConst.TREE_NODE_TYPE_ZONE and its siblings in element 3, so the switch in DisplayTreeNodeDetails falls through for every zone-branch node. I could write the AppLib values into clsMapping as literals. Pointing the constants straight at AppLib.lib.clsConst keeps a single source of truth, and they remain compile-time consts, so they still work as case labels. If two AppLib values ever coincided, the switch would fail to compile, which catches a collision early. NodeType_EventToDeviceDoor stays a literal because no zone tree type corresponds to it that I know of. I'll update the class summary to say which node types come from AppLib.

Edge cases: a zone node's element 4 carries the zone usage type, and FIRSTDOORGRANTGROUP selects pnlZone_FirstCardUnlock instead of pnlZone. The root, tagged "4502", must still open pnlGroup. The zone branch is also built only when a controller exists. AppLib now detects controllers by the all-in-one model, so the test has to add such a device. The test should build tags the way GetAllZone rows produce them, and it should assert that each node type maps to its panel and that Apply stores the data under the node's ID.